The game built in code today goes straight to the first level. Only a blank "MenuLoadingScreen" exists besides the entry scene and that level. There is no start menu, world map, regions, credits or exit confirmation. A player cannot walk the menus from launch into a level and back out. Inside a level, the Save and Load buttons have no slot menu to choose from, so a bridge cannot be saved to a slot or loaded back. The menus and the savegame slots should be built so this whole path works and can be tested end to end.

Right now `Scenes.Register` registers the entry scene and `FirstLevel`, plus an empty "MenuLoadingScreen". The entry scene's application object holds `PlayerProfile`, `SavegameController`, `EntryScene` and `BridgeConstructorApplication`. The last one gets an application version, a shop URL and `firstScene`, and nothing else. The level's GUI has the counters and the passed markers but no savegame slots. Pressing Save or Load therefore probably puts `Ingame` into its Save or Load state with nothing on screen to pick a slot or cancel. The menu handlers, such as the start menu's, the world map's region buttons and the credits, look objects and buttons up by name, and none of those objects are built yet.

This file is already long. I'll make `Scenes` partial and put the menu scenes into a second part with a `RegisterMenus` method. `Register` then calls that method in place of the blank loading-screen line, and the blank loading-screen registration moves into it. The menu part needs the existing helpers `SetSerialized`, `Child` and `Button`. These are private, and the other part of the partial class could already use them as they are; I make them internal, which still keeps them out of the public surface. I could duplicate them in the menu part, but the button layout has to stay the same everywhere, so sharing them is better.

The menus need more than scenes. Region buttons and level buttons go through `RegionLoader` and `LevelLoader`, so both have to be on the persistent application object, next to `SavegameController`. The world map enumerates `PersistentProfile.World`. The seasonal worlds probably look at their own components to decide whether they are open, so I add `Winterworld`, `Easterworld` and `Halloweenworld` with time frames: December 1 for 62 days, March 20 for 40 days, and October 15 for 21 days. The credits' URL button and the full-version shop link read fields on `BridgeConstructorApplication`. I add a `WebURL` static field and set `webURL`, and I point `shopURLFullVersion_PcMac` at the shop URL so no field is left empty when a handler opens it.

In the level, a "SavegameMenu" child of the GUI gets the new `SavegameMenuButtonHandler`. It has one button per slot up to `SAVEGAME_COUNT`, named by `GetSavegameIdentifier`, plus a "CancelButton". I set it back at z 100 like the other GUI pieces. The handler shows its children only in the Save or Load state, so the buttons are not there otherwise. Tests can therefore assert that a slot button is absent in the normal state. Edge cases are loading from an empty slot and cancelling. Loading an empty slot should do nothing and leave the level in the Load state. Cancelling should return to the Normal state without touching the links.

The tests should start the Player from no scene and walk from the start menu to the world map, dismiss the first greeting, then go through a region into a level and back out with BackButton. They should check that the greeting is gone on return. They should check that a left level reopens with its autosave, also after a restart. For savegames they should cover save to a slot, reset, loading an empty slot (nothing loads and the Load state stays), loading the saved slot back, and cancel. Finally they should cover the credits and the exit confirmation, which quits only on Yes.